Several service and view-model methods copy a field or an awaited result into a throwaway local, then use only that copy. This adds noise and makes readers wonder whether the alias matters. These aliases should go, with no change in behaviour.

In the department paging sync, after inserting cities, the method assigns _notificationHubService to a local called notificationService. It then reads the department views back through _departmentCacheService.GetDepartmentViewsByIds and calls DepartmentsChanged on that local. The local exists only to be used once. Nothing reassigns it, and it captures no state that the field itself would not give at the same point. Calling DepartmentsChanged directly on the field does the same thing and reads more plainly. I keep the order as it is: the views are read back after the writes, so listeners still see the stored state of the page, and the short-page check that follows stays untouched.

The same pattern shows up elsewhere, and I clean it up in the same pass: aliases of _internalNotificationHubService, patientResult, fileResult, and servicesResult. I keep the remaining variable name where existing code depends on it. Tests should confirm that DepartmentsChanged still gets exactly the views read back for the page's ids.